When a DAQ device is unplugged after setup, the analog measurement's sample still returns 0. That looks like a real reading, so callers cannot tell a lost device from a true zero volts. A lost device's sample should come back as NaN instead.

Right now the sampling code in NiAnalogMeasurement catches any exception from the read and falls through to return ret. In the catch block ret is never set, so a detached device quietly reports 0. The test pins down that behaviour: it detaches "LostDev" with SimulatedDaq.Detach and asserts Sample() equals 0. Zero is a valid voltage, and that is the whole problem. Throwing instead would break callers that poll in loops and rely on the catch, and setup already throws DaqException for a missing device. For a device that goes missing mid-run, a NaN sentinel keeps the non-throwing contract while still telling callers something went wrong.

The fix is to assign double.NaN to ret inside the catch. Then I update the test name and swap the equality check for double.IsNaN, because NaN never equals itself. The test keeps checking a good 5 before the detach, so a normal read is still covered. It also keeps checking that GetDevices no longer lists LostDev. Any caller code that averages or compares samples probably needs a look for NaN handling.